The JPG-to-PNG conversion and thumbnail generation fail when the service runs on Linux or macOS. The source and destination image paths come in with Windows-style backslash separators, so opening the source JPG and saving the cropped PNG or the thumbnail fails there. These image operations should work with the same path data on both Windows and Unix-like hosts.

Right now the crop routine opens the source with new Bitmap(jpg.SrcJpgFile), crops it using the margin box values, and saves to jpg.DesJpgFile as PNG. CreateTmbFile opens SrcJpgFile with Image.FromFile, cuts the name at the last underscore, appends "_Tmb.jpg", and saves that as JPEG. Every one of these paths goes straight to the file system as it was given. On Unix a backslash is an ordinary filename character and not a separator, so a path like "dir\sub\a.jpg" names one odd file in the working directory. The open then fails, or the save writes a file with backslashes in its name. Windows accepts forward slashes as separators, so turning each backslash into '/' right where the path is used works on both platforms. It needs no platform check and no change to how the paths are stored.

I convert only at the four file-system call sites. The thumbnail path is built from SrcJpgFile and the underscore logic runs on the raw string, so I apply the conversion to the final string just before bitmap.Save. That leaves the naming logic as it is. One edge case: on Unix a real filename could contain a backslash, and it would be misread. That seems unlikely for generated image names. UNC paths on Windows still work with forward slashes. Other places that build these paths probably need the same treatment and still need a look. A test should feed backslash paths and check that the PNG and the "_Tmb.jpg" files land in the intended directories.